Some names in the test suite are ambiguous. In the marshaling tests, a constant called TabChanged holds the JNI signature of onTabChanged, but the same name is also used for the view's TabChanged event. Elsewhere, a property named Console hides System.Console, and test names carry job-code prefixes. The names should say what they mean so readers are not misled and nothing is shadowed.

In MarshalingTests the private constant TabChanged holds the Java method signature "(Ljava/lang/String;)V". The same tests also subscribe to view.TabChanged, the C# event. A call like CallBack("setTabHostListener", "onTabChanged", TabChanged, "1") therefore reads as if the event were being passed, when it is actually the descriptor of the Java callback. The compiler keeps the two apart, but a reader can easily confuse them. I'll rename the constant to OnTabChangedSignature so it says both which Java method it describes and that it is a signature. That seems better than a generic name like StringToVoid, because the signature matters here only as the onTabChanged descriptor.

The value stays the same. Only the references change: the two callbacks in the subscribe-twice test and the null-argument callback further down, which passes new object[] { null }. Since this is a private const, nothing outside the class should depend on it, but I'll still search the file for any other uses. The sweep also renames Console to ConsoleOutput in the app test base and drops the A1/B1-style prefixes and job-range comments. The tests themselves keep asserting what they did before. The build passing and the same tests still going green is enough to confirm the rename.